The block box opens over and over once six blocks are collected. While the count stays at six, the timer keeps restarting, so the open animation and the object toggling repeat. The box should open once, play its animation a single time, and stay open.

In Update, the check blocksCollected == 6 sets timerRunning to true on every frame the count equals six. When timer reaches timerLength, the code clears timerRunning, resets timer to 0 and calls AnimEvent and ActivateOtherObjs. On the next frame the count is still six, so the timer starts again and the whole sequence repeats. The exact comparison only keeps the timer from starting above six. It does nothing to stop a restart at six.

I'll add a latch, timerDone, that is set when the timer completes and is checked next to the count. Lowering blocksCollected afterwards could also stop the restart, but other code probably reads that count, so I'd rather not touch it. A test should advance well past timerLength and assert that anim.Played holds "Box_Open" exactly once, and that the activate and deactivate arrays end in their toggled states.